When a workflow case is stored again, its fund request and attachment rows get inserted into the archive schema a second time, so the archive ends up holding duplicate or stale rows. Re-storing a case should replace those archived rows by id, the same way it already does for the expense bill.

In the storage plugin, the fund request and each attachment go straight from running to storage with CopyFrom and then Insert, and nothing checks for an existing archive row. I want the same select, delete, ResetProperty and insert sequence the bill uses. That sequence needs the storage entities to expose their key, but the storage ATTACHMENT and FUNDAPPLY classes only pass "ATTACHMENT_ID" and "FUNDAPPLY_ID" to the base constructor as the key name. Neither has a typed property, so there is nothing to set before Select().

So I'm adding nullable int ATTACHMENT_ID and FUNDAPPLY_ID properties to both storage classes, using the usual GetValue/SetValue pattern. The running classes need the same properties so the plugin can read the ids from the source entities. After deleting a row, ResetProperty clears the entity before CopyFrom fills it again. The store test should seed old archive rows for T_FUNDAPPLY and T_ATTACHMENT and check that the attachment name ends up as the new value.